The viewer's interactive controls have no automated coverage. The train list and Tab to follow a train, the cab view hiding train labels, toggling occupied sections and X-ray from keys and from the panel, the resolution button and F11 full screen, S to hide the panel, N for time of day, right-drag to orbit, wheel to zoom, and the fall-back to the bundled demo when no simulator answers can all break without any test failing. I want tests that pin down each of these user-visible behaviours, including that view choices survive a reload of stored preferences.

The viewer test class already covers connecting to a fake simulator and the model and geometry exchange, using helpers such as `Live(sim)`, `Find(viewer, name)`, `World.Run`, `World.Until` and the scraped `GUI.Screen` text. It has nothing that drives keyboard, mouse or panel input. That means the controls people use most are unguarded, and a regression in key handling or preference saving would go unnoticed. No other file is touched, so every input and inspection hook the tests use, such as `InputFeed.Key`, `Button`, `Move`, `Press`, `Release`, `Scroll`, `PlayerPrefs.Reload`, `DayLight.now` and `Screen.fullScreen`, has to exist in the test harness already. I still need to check their signatures before relying on them.

I'll write one test per feature area instead of one long scenario. A failure then points straight at the broken control, and each test gets a fresh `FakeSim` through `using`. Every test asserts on what the user sees: screen text like "A @", "> A" and "[x] X-ray", the active state of a section object, camera position. Only the demo test reads viewer internals, through `Demo`, `Playing` and `Status`. That keeps the other tests valid if the implementation is refactored.

The train test presses C, expects the "A @" label, clicks the row for A and expects "> A". Tab should then move the marker to "> B". A second C should hide the labels, and O should bring them back. The occupied and X-ray test presses H and X, then checks that section "s3" is inactive and that the panel reads "[ ] Occupied sections" and "[x] X-ray". It calls `PlayerPrefs.Reload()` before reading "view.occupied", so the value is proven to be written to storage and not only cached in memory. Clicking the panel button then flips it back to 1. I pass deliberately opposite defaults to `GetInt`, so a missing key can't pass by accident.

For resolution, clicking "Resolution: native" should step to 1920 x 1080. It should update `Screen.width` and the label, and store "1920x1080" under "view.resolution". F11 should set full screen. The panel test checks that S removes the "Trainroom Architect 3D" title and a second S restores it. N should change `DayLight.now` from its starting value. I only assert that the value differs, because the exact next time of day isn't something the test needs to fix.

The camera test is the most timing-sensitive part. The camera probably eases toward its target, so I run 20 frames before taking the starting position and after each gesture. The drag uses mouse button 1 and moves 100 pixels horizontally, then releases. For zoom I scroll 3 and then set the scroll back to 0. Otherwise the wheel value would persist and keep zooming, and the position would not settle. I assert that the camera moved after the turn and moved again after the zoom.

The demo test needs a port that refuses connections. I open a `FakeSim`, take its `Port`, and dispose it before calling `viewer.Reconnect("127.0.0.1", closed)`. That avoids guessing a free port. The test expects `viewer.Demo` to become true, `Playing` to be null, and the status to start with "no simulator: playing the recorded demo". The demo should advance to "t = 1.0 s" with a train label visible, and no "[Pause]" control should appear. This one calls `World.Reset()` and builds the viewer by hand instead of using `Live`, because `Live` presumably connects to a running simulator.